The menu test only checks that pressing the Carousel and List view buttons writes "carousel" or "list" to MenuLayout. It never checks that the open menu actually changes its layout. A regression where the setting saves but the cards never move into or out of the carousel would go unnoticed.

Today the test opens the menu with G and clicks the "Carousel" and "List view" buttons. After each click it asserts only that Plugin.MenuLayout.Value holds the expected string, then waits a frame. It then goes on to the View button and the viewer. Nothing looks at the menu's hierarchy, so a layout switch that only touches config would still pass. I want the test to observe the layout itself.

I'll add a small local check: does a Transform named "Card_frida" exist whose parent is named "Slides"? Frida's card sitting under Slides means the carousel is showing. The test asserts false right after opening in list mode, true one frame after choosing Carousel, and false again one frame after going back to List view. The existing Host.Frames(1) waits give the rebuild time to happen. This ties the test to the names "Card_frida" and "Slides", which I should confirm the menu code really uses. I'll also rename the test to say it shows the layout.